The dialogue reader and several other game scripts are hard to follow because of vague or misleading names. The text still to be typed is called `tempText`, the choice buttons are `v` and `i`, and the shared static reference to the running `Game` instance is named `GameObject`, which reads like Unity's own `GameObject` type. I want these renamed to say what they hold, so the typewriter and choice logic can be read and maintained without guessing. Everything must behave exactly as before: the same typing, the same choice buttons and the same return to the main menu.

In `DialogueReader`, each fixed step works out the part of the current line not yet typed. When `AlreadyDoneText` and `textHolder.text` are both non-empty, it assumes `AlreadyDoneText` is a prefix of `text` and takes the rest with `Substring(AlreadyDoneText.Length)`; otherwise it takes the whole line. That rest goes into the private field `tempText`. If it is empty, the line is done (`isDone` is set and `AlreadyDoneText` is cleared). If `quickText` is set, the whole rest is appended. Otherwise one character is appended. Once the line is done, the choice buttons are built. There is either a single "Transmission Terminée" button that calls `EndConversation`, or one button per `Choice`, disabled when `IsChoiceAvailable` is false. Those buttons are held in locals named `v` and `i`. Later, a dialogue with `ReturnToMainMenu` calls `GlobalGameVariables.GameObject.DisplayMainMenu()`.

Nothing here is broken. The problem is that the names hide the intent. `tempText` is not temporary scratch; it is the remaining text, and every branch depends on that meaning. `i` looks like a loop index but is a `Button`. The static `GameObject` field in `GlobalGameVariables` is the worst, because these scripts use `UnityEngine`, where `GameObject` is the type everyone thinks of first, and the comment beside it is not much help.

I will do pure renames and no restructuring. `tempText` becomes `remainingText`, the same name the `Tuto` typewriter gets for its own remainder, so the two read alike. The buttons become `endButton` and `choiceButton`. The static field becomes `Game`. A field with the same name as its type is legal C# and is how Unity code usually names a single reference. I am not turning it into a property or an accessor. That would be a design change, and the goal is readability with identical behaviour. The `tempValue` copy captured by the lambda stays as it is, because it is what gives each button its own choice.

The field rename reaches every caller. `Game.Awake` assigns it, and `SimpleMission`, `TutoManager` and `Faction` read it. Other scripts probably use it as well, and the compiler will list any I miss. `Game.SelectedLanguage` is still used in those files as a static access on the class. It is a different expression from `GlobalGameVariables.Game`, so the two should not collide, but I will check it compiles. None of the renamed members is serialized (`tempText` is private and the others are locals or a static), so no inspector data or scene references are lost. While I am in these files I will apply the same kind of clean-up elsewhere, such as `test2`, `Spls`, `newEXp` and `pc1..pc3`.

Tests should confirm nothing changed. One character is appended per step. `quickText` appends the whole remainder once and then clears itself. An empty remainder sets `isDone` and clears `AlreadyDoneText`. A dialogue-only node gives a single end button that calls `EndConversation`. Unavailable choices show as non-interactable, and each button applies its own choice. A dialogue with `ReturnToMainMenu` still shows the main menu through the renamed reference.